The statistics test for J62 checks the save/load round trip by calling the save and load methods directly on a freshly made statistics object. That skips the path a player actually takes: the game is saved, the save is loaded into a new scene, and the tech tree's start reads the statistics back. Because of this, the test can pass even when the real load path is broken. The test should cover that real path and confirm that the loaded game holds the same rover-entry records.

Right now the test builds a free-play scene with GameScene.Build and records two rover entries. It then calls stats.SaveStatisticsData itself, creates a bare GameObject with a new GlobalStatistics, runs GameScene.Deserialized on it and calls LoadStatisticsData by hand. The comment calls this "as the tech tree's start does", but it is only an imitation of that. Whether TreeController.Init really triggers the load in a loaded game is never checked, and neither is whether the data survives a real save. The class summary says the same thing in words, so it needs updating to describe the game's save and the tree's start doing the reading.

I want the scene to contain a tech tree so that TreeController.Init exists to do the load. So I build it with GameScene.NewFreePlay, using a factory that puts a TechTreeScreen on the wrist device. Then I press the loading screen's start button through scene.DataManager.ClickStartButton, which puts the game in the state where saving is meaningful. After that, scene.SaveAndLoad gives back a new scene. I assert that its Statistics is a different object from the old one, so the check cannot pass by reading the same in-memory instance. Then I assert that its rover count is 2.

Going through DataManager probably sets DataManager.Instance, which is static state. If it is left behind it could leak into other tests, so I override Dispose to clear it before base.Dispose. The second AssignEvents call, which guards against double wiring, stays in place. The campaign test keeps using its own setup.